The power-status check decides that a machine is offline by comparing error codes against bare numbers (1, 9, 102, 201, 235). Nobody can tell what each number means, and the values can drift from their definitions without anyone noticing. The checks should read as named error conditions, with the same offline behaviour as now.

Right now the power-state logic returns PowerStateDto.Offline when a VMware resolution exception carries error code 1 or 9. It also returns Offline when a generic resolution exception carries 102, 201 or 235. Any other VMware error falls through to the generic check, and any other error leaves the state Unknown. The numbers themselves are fine. The trouble is that they are opaque and copied across files: the UI controller repeats 102/201/235, and the workflow switch repeats 201 and 235. I'm switching to the named enum members VMwareResolutionErrorCode.VirtualMachineOffline and OfflineOperationsNotSupported, and ResolutionErrorCode.EndpointNotAvailable, NetworkProblem and SystemNotFound. I'm not adding local constants, because those would just create one more copy of the values.

This only holds if each member maps to exactly the old value. I need to check the enum definitions, and check that ErrorCode is typed so the comparison still compiles. The other call sites are being converted in the same sweep. Tests should confirm that each of the five codes still gives Offline, and that a nearby code such as VMware 2 or generic 103 still gives Unknown.